The test files' header and per-test comments cite internal issue numbers such as "Issue 76.1", "76.3" and "76.5". These references mean nothing to a reader who lacks the tracker, and they age badly as numbering moves on. The comments should describe only the behaviour each test pins down, in plain words, so the tests explain themselves without outside context.

In this WOScreenFormsTests partial, the file header uses 76.1, 76.3 and 76.5 to label its three topics: the quote estimate printing in the currency override's culture, Upcoming Maintenance leaving out inactive compliance items, and the part screen's Outstanding Purchase Orders listing only lines with quantity still to come. Each test's comment starts with the same number. The prose after each number already says everything useful, so I only need to drop the prefixes, keep the wording, and capitalise the first word where the sentence now begins there. The file header is one place this applies. Inline comments such as "issue 89.2" in parentheses need the same removal, and so does a leading "Issue 101:".

This is comment-only work. No test body, assertion or test name changes, so nothing new needs testing, and the existing facts ("376,50", P/O 7601 and 7602, culture 1031) stay. I'm doing the same sweep across the other test files (PO tests, invoice, warranty, Upcoming Maintenance, aircraft record) so no stray issue references are left. Afterwards I'll search the test project for remaining "Issue" and bare numeric prefixes to confirm it's consistent, and confirm it still builds.